At the end of a two-player hidden-object round, the results screen shows the wrong images. Whoever wins, one player's background panel and the other player's result panel never get their texture. The other two panels are set twice, and only the second value survives. Both players should see their own background and their own win or lose result, whether player 1 or player 2 wins. The current two-player test only checks scores and that the results panel is visible, so this went unnoticed. The test should also cover the case where player 2 wins.

In HiddenObjectGame, the branch for Player1Score > Player2Score and the final else branch each make four texture assignments. They are meant to give each player a background and a result. In both branches, however, BackgroundMeshes[0] is assigned twice and ResultsMeshes[1] is assigned twice. The second write overwrites the first. As a result, BackgroundMeshes[1] and ResultsMeshes[0] never change. In the player-1-wins branch, player 1 ends up with Backgrounds[0] instead of the winner's Backgrounds[1], and player 2 gets no background from this code at all. This looks like a copy-paste slip in the indices, not a problem with which textures are chosen.

The texture choices themselves look deliberate. The winner gets Backgrounds[1] and the loser gets Backgrounds[0]. Player n (0-based) gets Results[2 + n] on a loss and Results[4 + n] on a win. That matches the values already written in each branch. So the smallest correct fix is to change one write of each duplicated pair to the mesh it was meant for. Background goes to the other player's mesh, and the first result goes to the first player's mesh. I don't want to restructure the branches or compute indices from the winner. That would be neater, but it would also change the texture mapping that the artwork probably depends on. The earlier branch before the else-if, probably the tie case, still needs a look to see whether it has the same problem.

The existing test can't catch this. It sets Backgrounds and Results to arrays of nulls, so every mainTexture ends up null no matter which mesh gets which texture. I'll fill both arrays with distinct Texture2D instances, two backgrounds and six results. Then I can use Assert.Same to check identity for each of the four meshes.

The test also only covers player 1 winning. I'll turn it into a theory over a oneAhead flag. Taps go to player 1 while Cam is enabled, and the loop switches Cam off for later taps so they land on p2. If Cam stays enabled for the first two finds, player 1 scores 200 and player 2 scores 100. If it stays enabled for only the first find, the scores are reversed. That is enough to reach the else branch. With three objects a tie can't happen, so the tie path stays out of scope here. The score assertions become conditional, and the Player1Score > Player2Score check becomes Assert.Equal(oneAhead, …).

With w as the winner's index, the test should pin down four things. The winner's background mesh holds Backgrounds[1] and the loser's holds Backgrounds[0]. The winner's result mesh holds Results[4 + w] and the loser's holds Results[3 - w]. It should still check that MPResults is visible and that Engine.Errors is empty.